Some colours get the wrong name. In the green part of the colour-name table, several entries carry the name of the colour next to them. For example, the light near-white (245, 255, 250) is called "MediumSpringGreen" instead of "MintCream", and (107, 142, 35) is called "Beige" instead of "OliveDrab". The Chinese labels are wrong in the same way. Anyone who picks a colour and reads its name, in English or Chinese, is misled. Each of these RGB values should carry its standard web colour name, with the matching Chinese label.

The table is hand-built: each `Color.FromArgb` key is added to `m_ColorDictionary` with a `ColorName` pair holding an English and a Chinese label. `NoteColor.ToName` probably reads the English part from this table. In the run from (0, 250, 154) to (60, 179, 113), the labels have slipped by one row. (0, 250, 154) has "MediumAquamarine", (245, 255, 250) has "MediumSpringGreen", (0, 255, 127) has "MintCream", and (60, 179, 113) has "SpringGreen". The olive pair a little lower has the same fault. (85, 107, 47) carries "OliveDrab" and (107, 142, 35) carries "Beige", where they should be DarkOliveGreen and OliveDrab. It looks as if a name was skipped while the list was typed, so every label after it moved down a row.

The fix is to put the right label on each existing key and leave the keys alone. I keep every `Color.FromArgb` value where it is and change only the `ColorName` next to it. The correct labels are MediumSpringGreen, MintCream, SpringGreen and MediumSeaGreen ("适中的海洋绿"), and then DarkOliveGreen ("暗橄榄绿") and OliveDrab. Each Chinese label moves with its English name, so the two stay paired. No key is added or repeated, so the `Dictionary.Add` calls cannot fail with a duplicate-key error. I considered taking names from System.Drawing's known colours instead. That would still not supply the Chinese labels, and it would change how the whole table is looked up. Fixing the rows in place is the smallest correct change.

After the fix, the names "MediumAquamarine" and "Beige" no longer appear in this stretch. Their real values are (102, 205, 170) and (245, 245, 220). I still need to check whether either is in the table somewhere else, and add it if not, so that a user picking those colours gets a name. I should also check nearby rows for the same off-by-one slip.

The test should check values that were wrong before, through `NoteColor.ToName`. (245, 255, 250) should give "MintCream", and (107, 142, 35) should give "OliveDrab". These two cover both broken runs, and they fail against the current table. The test needs a `NoteColor` alias next to the other `shot::telnevel` aliases in the test file.